The weighted-cost calculation still converts stock quantities, GRV prices, line quantities and last received cost to double at nearly every use. These values now probably come from the data model as doubles already, so the conversions add only noise, and the three-level ternary for line cost is hard to read. I want the costing code to use these values directly, and the matching spots in the other costing routines to be tidied the same way. Weighted costs, line costs, quantities and the last-received-cost fallback must stay exactly as they are today.

The method gets on-hand stock from Fdc.Inventories: ConsOHQty for consignment items, otherwise OnHandQty with a null fallback to 0. Both results are cast to double. It then builds WCList entries whose LineCost is the price rounded to two places, divided by one plus the line or total discount percentage, and whose LineQty is the smaller of QtySum and itm.Qty. Price and Qty are also cast at each use. Further down, NewInvQty and the final Qty are seeded from a variable that is already declared as double, and OnHand is cast again. That cast does nothing. The others only make sense if the mapped types are not double, and I believe they now are.

My plan is to remove the casts and change nothing else, not to reorganise the logic. OnHandQty still looks nullable, so the `?? 0` stays. ConsOHQty is used without a fallback, so I need to confirm it is non-nullable in the model, or the assignment will not compile. Once the casts are gone, Math.Round(itm.Price, 2) compiles only if Price is double; with decimal it would pick the decimal overload and then fail against the double division. So the compiler checks the type assumption for me. Because the rounding previously ran on a value already converted to double, the midpoint behaviour does not change. The same cleanup applies to the GRV line-cost branches elsewhere, to the LastReceivedCost fallback, and to the on-hand sum of OnHandQty plus ConsOHQty.

A test should show that results are unchanged. It should cover a consignment item and a non-consignment item with a null OnHandQty, which should give 0. It should cover line costs with a line discount, with a total discount and with neither; 115.00 at 15% must still give 100.00. It should cover LineQty being capped at QtySum. Last, it should cover a non-positive Qty falling back to GetLastReceivedCostInventory.